The LCID 1033 (en-US) is hard-coded as a default language and fallback language across many filters, identifiers and entities. We want the default to be defined in one named place, so the intent is clear and the value can't drift between files.

In this newsletter filter, the constructor defaults both langId and fallbackLangId to the literal 1033. Validate also writes 1033 into FallbackLanguageId when it is zero or negative. The same magic number turns up in the broadcast center, corporate messaging, team process identifiers, accolades, notifications, posts and awards. The repetition is the problem. Nothing ties these values together, and a reader has to know that 1033 means en-US. I'll use a shared Constants.EnUS everywhere. For C# optional parameter defaults it must be a const, not a static readonly field, because default values have to be compile-time constants.

Behaviour should not change. The value is still 1033, the LanguageId > 0 check is untouched, and the fallback is still filled only when it is <= 0. One caveat is that callers compiled against the old signature keep their baked-in default until they are rebuilt. A test should build the filter with no language arguments and check that it gets en-US. It should also run Validate with FallbackLanguageId at 0 and check that it becomes Constants.EnUS.